The Waldbrand app code carries a lot of small noise that compiler and IDE analysers flag. There are redundant casts of the current application to App where only members of Xamarin.Forms.Application are used. There are caught exceptions bound to a variable only so their message lands in an unused local. There are throwaway temporaries, such as splitting the current year into several locals just to build January 1 of last year. Version checks cast SDK numbers to int instead of comparing against the named version codes. Some names, like "hi", say nothing. I want these warnings gone and the code easier to read, with no change in behaviour.

In the navigation helpers, getCurrentPage, getCurrentPageName and isNotInNavigationStack each cast Xamarin.Forms.Application.Current to App and then reach MainPage.Navigation.NavigationStack. MainPage is a member of the base Application class, so the cast adds nothing and only produces a redundant-cast warning. Dropping it keeps the same property chain on the same object. One small side effect follows: if Current were ever not an App, these helpers would stop throwing an InvalidCastException there. That is harmless.

Two more spots in this file carry noise. In updateDB, the catch block binds ex only to copy ex.Message into an unused local named test. Catching plain Exception with an empty body keeps the same swallow-all behaviour without the unused-variable warnings. I am not adding logging, because that would change behaviour and this is meant to be a cleanup. In getNotification and getNotificationMaxId, now, year and yearMin1 are built step by step. Computing new DateTime(DateTime.Now.Year - 1, 1, 1) inline gives the same date, January 1 of the previous year, and DateTime.Now is still read only once.

Other files need the same treatment. In the Android HybridWebView renderer, e.OldElement and renderer.Element are probably already typed as HybridWebView, so those casts can go. That needs checking against the renderer's base class. The cast to Waldbrand.App for setting start = 3 does have to stay, because start lives on App. Only the one-use local t is removed. The SDK checks compare against BuildVersionCodes.O and BuildVersionCodes.M, which match the 26 and 23 the comments mention. In the web page class, the url local is inlined and hi is renamed to layout.

No test should see a difference. Manual checks should confirm four things. Navigation-stack lookups return the same page and name. A failing updateDB still swallows the error. The notification queries still filter from January 1 of last year. The channel and PendingIntent branches still switch at the same API levels.